When the login payload arrives with no social relation data, the social login handler crashes partway through, so the reward state and pending friend applications never get set up. Separately, clearing an expired ranking leaves a null entry under the wrong key and does not actually clear the stale ranking. Both should just work: login with an empty or absent relation, and rankings that are truly cleared.

In the login handler, the call to focusIdsChanged already guards with relation != null. The next lines do not: sendRewardUpdate reads relation.hassend and relation.sendnum directly, and the apply parsing deserializes relation.apply. With a null relation both throw, and the accept list is never built. I'll give each its own null check. When relation is null, sendRewardUpdate gets an empty string list and zero, and the apply handling gets an empty JsonObject. That way the keys-to-array copy copies nothing and the loop runs zero times instead of needing an early return that would skip later setup. A test should log in with a null relation and expect no exception and an empty application list.

In the rank clearing code, the check is rankDic.ContainsKey(rankKey), but the write goes to rankDic[rankType] = null. That is a different key. The entry for rankKey survives, and a null value may be left elsewhere that later lookups probably trip on. Removing rankKey makes the check and the action match, and clears the ranking for real. A test should confirm that rankKey is absent afterward and that no other key changes.